When a custom cell's SelectItems array contains a null entry, editing that cell throws a NullReferenceException. This happens while the text box or combo box autocomplete list is filled, and while radio buttons are built. Null entries should be tolerated: they are skipped for autocomplete and treated like empty-text items for radio buttons.

In three places the editing control is built by calling ToString() on every element of SelectItems with no null check. Two are the AutoCompleteCustomSource fills for the text box and the combo box, which use Array.ConvertAll when AutoCompleteSource is CustomSource. The third is the foreach that creates radio buttons. A single null element in SelectItems crashes every one of these. For autocomplete, the simplest fix is to run SelectItems through Array.FindAll with a non-null predicate before converting, so nulls never reach ToString and never add a pointless entry.

For the radio loop I map null to string.Empty rather than skipping it. The loop already gives no button to empty-text items and leaves them out of the DefaultItemIndex count, so null then behaves exactly like an item whose text is empty. A test should build cells with a null in SelectItems in each mode: text box, combo box and radio. It should check that no exception occurs, that the autocomplete source has no entry for the null, and that DefaultItemIndex still selects the correct non-empty item. Other code that reads SelectItems still needs a look for the same assumption.